The PLC debug monitor fills its timer, variable and counter grids with a mix of value kinds. Most timer cells get formatted text such as "12.5", but timers at rows 11–20, the 32-bit variables and the plain counter values are stored as raw numbers. Cells in the same column should all hold the same kind of value, so that anything reading them gets the same form the operator sees. This matters now that the debug view can be opened beside the main window and checked against a live device. The numbers shown must not change.

Today both refresh paths in Frm_PLC_Monitor write into DGVTimer, DGVVar and DGVCounter. The two paths read PLC_Debug_Data at different offsets: 38 and 118 for timers in one, 23 and 43 in the other. Timers outside index 10–19 get Format(value / 10, "0.0"), which returns a String. Timers at index 10–19, each DGVVar value built from a high and a low word through Cint32, and counter values below the lamp threshold are assigned straight from the data array or from Cint32. So one column holds a String in some rows and a numeric object in others.

The cause is that only the divided timers go through Format, and the raw branches were never given a text conversion. Whatever reads a cell's Value gets a different type depending on the row. That might be a CellFormatting handler, a sort, a copy to the clipboard, or a test doing CStr on the cell. A string comparison against a boxed number can probably fail or behave oddly, and I would rather not depend on that.

My fix is to wrap each raw assignment in CStr, in both refresh paths. For plain integers, CStr gives the same digits the grid already shows, so the operator sees no change, and every cell becomes a String like the Format branch. I could instead set a ValueType on the columns, or turn the Format results back into numbers. The first leaves the conversion to designer settings I would have to check for every grid. The second would lose the "0.0" display the comment describes, where a raw 125 shows as "12.5". Converting where the value is written keeps the change small and local.

On edge cases, CStr of a whole number has no decimal separator, so culture settings should not change the raw cells. The Format branch still uses the current culture's decimal mark, which I am not changing. What Cint32 returns is unclear from its name alone, and large or high-bit 32-bit values could come out negative. CStr keeps whatever sign it produces, so the display matches today's. The counter branch for a word of 65535 is not touched here. I should still check what it writes into column 2 so counters stay consistent.

Alongside this, HPM6.TreeViewEvents gains a special case for the "PLCTest" node. It shows the monitor as a floating form and brings it to the front instead of closing the current page. For a test to drive that, the HPM6Tests helpers NewController and Cycle need to become Friend. NewController also needs a real Frm_MDI form instead of Nothing, probably because the monitor's Load positions itself relative to the main window.

A test should load the tree and select the debug node, then find the open Frm_PLC_Monitor and confirm that ComCmd.ReadPLCDebugData is set. It should run the cycle against a simulated device with holding register 6100 set to 5 and 6100+38 set to 125, then pump messages. It should then assert that the DGVFlag lamp tags for the first three flags are 1, 0, 1, matching bits 0 and 2 of the word. It should also assert that DGVTimer row 0, column 2 reads "12.5". After the view closes, the debug-read flag must be false again.